The SQL report options form has some small readability problems. The constructor sets the security-scan flag with a redundant true/false ternary. LoadOptions declares a local it never uses. The two checkbox-walking helpers name their loop variable "obj" and cast to CheckEdit just to read Enabled, which every Control already has. I want these tidied so the form is easier to read and review, with no change in how options load or how the OK button enables.

Right now the constructor compares aJobType to TCommonScanJobType.Security_Scan and then pipes the result through "? true : false". That adds nothing, because the comparison is already a bool. In LoadOptions, the local "parameters" is assigned from TParaScan.Instance, but every SetCheckBox call after it reads TParaScan.Instance directly, so the local is dead. I remove it rather than route the calls through it. That keeps the change minimal and leaves every call reading from exactly where it reads now.

IsAtLeastOneSelected and AddEventForCheckEdit both loop over a Control.ControlCollection with a variable called "obj". They cast to CheckEdit before reading Enabled, but Enabled is defined on Control, so that cast does no work. I rename the variable to "control" and read Enabled straight off it. The cast stays only where it is needed: for Checked, and for subscribing to CheckedChanged.

The behaviour has to stay the same. Only direct children of the panel are looked at, and a box that is checked but disabled still does not count. The "control is CheckEdit" test still runs first, and the && short-circuits, so Enabled and the cast are only reached for CheckEdit instances. The lambda still captures alstControl, not the loop variable, so renaming the variable cannot change what the handler sees. No other file needs updating. To pin this down, I'd check three things: OK is disabled when every enabled box is unchecked, a checked but disabled box does not enable OK, and toggling an enabled box updates OK.